The item, door and object-effect tests repeat the same input steps word for word. One sequence examines an object with the pointer resting low over the choice buttons and reads its lines up to the question. The other clicks the first inventory slot and answers "Use this item?". The object-effect tests keep private copies of both, and the item and door tests inline them in several places. If the pointer position or a wait ever changes, every copy has to be fixed by hand. Each sequence should be written once and shared by both test classes, with every test behaving exactly as it does now.

Today the item and door tests spell these steps out inline. Take calls CheckAt on the item, puts the pointer at (960, 40), runs one second, presses CheckObject, runs another second, and then presses again for Yes. The metal-door test does the first three of those steps and stops before any press. The counting-door test does all of them, including one press. The medicine test clicks Slot0 through GuiCamera, moves the pointer low, waits, asserts "Use this item?", and presses Use. ObjectEffectTests holds the same two sequences as private statics, Ask(thing, lines) and UseFirstItem. Its UseFirstItem already reaches into ItemDoorTests for GuiCamera and Slot0. The problem is plain duplication: any drift in timing or pointer placement can make one copy of a test pass while another fails.

I want both sequences to live beside Slot0 and GuiCamera in ItemDoorTests, as internal statics. That is where the inventory geometry already lives, and the object-effect class already depends on it. The other route would be to widen the copies in ObjectEffectTests and call them from ItemDoorTests. That would put the dependency the wrong way round, with the item tests leaning on the effect tests for their own slot helper. So ObjectEffectTests drops its copies and adds a using static for ItemDoorTests next to its existing one for ExamineTests. I still need to check that nothing in ExamineTests or ItemDoorTests now clashes by name under the two static imports.

One snag is that ItemDoorTests already has a private instance method named UseFirstItem. It is not the generic helper. It waits 1.5 seconds first and goes on to drive the tablet's save choice. Keeping both names would give an overload or a confusing pair. I will rename the tablet one to say what it does, something like UseTheTabletInTheFirstSlot, and update its one caller in the try block.

With the helper in place, Take becomes Ask with one line followed by the Yes press. The metal-door test becomes Ask with zero lines and keeps its assertion on "There's a metal door.". The counting-door test becomes Ask with one line and keeps its assertion on "Open it?". With zero lines the loop body never runs, so that call is exactly the old CheckAt, pointer and one-second wait with no press. With one line it matches the old single press and wait. The medicine test calls the shared slot helper and then asserts "Took recovery medicine." as before. The helper still asserts "Use this item?" internally, so that check is kept.

The ordering of waits and presses must stay identical, because these tests depend on dialogue timing. The helper bodies are the ObjectEffectTests versions verbatim, apart from dropping the ItemDoorTests prefix on GuiCamera and Slot0 now that they are local. I also need to look over the rest of ObjectEffectTests for calls to Ask and UseFirstItem, which should now resolve through the static import without edits.

No new test is needed, since this refactor must not change behaviour. The existing assertions already pin the outcome: the message texts after each step, the save position and joutai list entry after the tablet, and the empty error log. Every test that used the inline steps or the private copies should pass unchanged. If one does not, a helper has diverged from the sequence it replaced.